The zip helper can damage or lose data when something goes wrong. If updating an archive fails, either while opening it or partway through rewriting it, the original archive is gone or replaced by a half-written file. Extracting over an existing file that is longer than the new content leaves the old trailing bytes behind. Extraction errors are only logged, so callers believe it worked. Reading an entry's hash leaves the archive stream open. A failed update should leave the archive byte-for-byte unchanged, and extraction should produce exact files and report failure.

In the update path the original archive is set aside under `tmpFilePath` and a new archive is written at `filePath` by copying the old entries and adding the new one. If opening fails, the catch block deletes `tmpFilePath` and throws `Error_Zip_OpenFile_Fail`. That deletes the only remaining copy of the user's archive. The later write phase has a similar gap. Its `finally` always deletes `tmpFilePath`, even when copying an entry threw halfway, so `filePath` is left holding a truncated archive and the original is gone.

For the open failure, I move `tmpFilePath` back to `filePath` before throwing instead of deleting it. For the write phase I need to know whether the loop finished, so I set an `isUpdated` flag as the last statement of the try block. In the `finally`, when the flag is false, I delete the partial `filePath` and move `tmpFilePath` back. The existing unconditional `File.Delete(tmpFilePath)` can stay after that. Once the move has happened the temp path no longer exists, and `File.Delete` does not complain about a missing file. I considered restoring inside the catch blocks instead. The `finally` is better because it runs after the streams are closed, and the streams have to be released before Windows lets me delete or move those files.

The method that finds an entry and returns the MD5 hex of its bytes opens `zis` and never closes it. It also throws from several places: entry not found, wrong format, a read failure, or zero bytes. Each of those leaves the file handle held. That is probably also why a later move or delete of the same archive could fail. I wrap everything after the stream is opened in a try/finally that closes `zis` and swallows any close error, following the pattern already used elsewhere in this file. The logic inside does not change.

In extraction, `File.OpenWrite` opens an existing file without truncating it. Writing "hello world" over a longer file keeps the tail of the old text. `File.Create` truncates, which is what extraction means. The outer catch there logs the stack trace and then carries on, so a corrupt or non-zip input looks like success to the caller. I add a `throw;` after the log. I still need to check how `unzipFile` turns that into its boolean result. The expectation is that a non-zip input yields false, so something above that catch probably maps the exception to false. I must confirm the `finally` still closes `input`, `output` and `zf` on that path.

There are edge cases. If `File.Delete(filePath)` fails during restore because a handle is still open, the move back will also fail. The streams are closed earlier in the same `finally`, so ordering matters, and I keep the restore after the closes. If the failure happened before anything was written, `filePath` may not exist; `File.Delete` tolerates that.

A test should build a small stored zip, pre-create a longer file with the same name, extract, and assert the content is exactly the entry's text. Extracting a plain text file should return false. Then it should corrupt one byte of the stored entry so its CRC no longer matches. Calling `updateZip` must throw `S050Exception`, and the archive on disk must equal the corrupted bytes exactly. That proves the original was restored rather than lost or replaced by a partial file.